When a bomb kills a zombie, the ragdoll flies off much harder or softer depending on which side of the explosion it lands on. The ragdoll should get the same kick on either side, so bomb deaths look consistent.

When `isBomb` is set, the ragdoll is pushed away from `bombObjectPosition` on the X axis. If it sits to the right (the difference is greater than 0), it gets `AddForce(20, 20, 0, ForceMode.VelocityChange)`. Otherwise it gets `AddForce(-20, 20, 0, ForceMode.Impulse)`. The comment even says the two sides use different force modes. `VelocityChange` ignores mass, while `Impulse` is divided by the rigidbody's mass. So the left-side throw depends on how heavy the ragdoll is, and the two sides only match when the mass happens to be 1.

I make both branches use `VelocityChange` and keep the ±20 / 20 values. I prefer that to switching both to `Impulse`, because it keeps the right-side behaviour as it is and makes the kick independent of mass. I also rewrite the comment to say the kick is the same on both sides. A ragdoll exactly at the bomb's X still takes the else branch and goes left, as before. A test would check that the resulting velocity changes mirror each other in X and are equal in Y, whatever the rigidbody mass.